The Modbus TCP driver addresses the device's EEPROM registers by bare numbers: 49119 for the firmware version, 49117 for the serial number, 49105 for the serial string, and 49102 and 49104 for reset and factory settings. The serial driver repeats the same literals. Nothing ties these copies together, so a typo or a later move of a register can break one transport quietly. Each register should be defined once and shared by both drivers, with device behaviour unchanged.

The TCP driver passes raw addresses to Read, ReadString and Write. ReadFirmwareVersion reads 49119 as a u16 and unpacks major and minor. ReadSerialNumber reads 49117 as a u32. The string read takes 12 characters from 49105. ResetDevice writes a zero u16 to 49102, and SetFactorySettings writes one to 49104. The serial driver hard-codes the same five addresses in its own paths, and the comments in the TCP driver even say the packing and fallback match. What is missing is one place that names these registers. I'll use the EepromReg enum with FirmwareVersion, SerBinStart, SerStrStart, ResetDevice and SetFactorySettings, and cast each member to ushort at the call site, because Read, Write and the master calls take ushort addresses. Local constants in each driver would still leave two copies. The driver factory has the same kind of literal, port 502, which I'm moving to EndPointInfo.ModbusTcpPort.

The enum members must resolve to exactly the old numbers. A test should check each of them: 49119, 49117, 49105, 49102 and 49104. It should also check that the TCP and serial drivers send the same address for each operation. The data types, lengths and zero payloads stay as they are, so the version unpacking and serial parsing need no new cases. The comments that still quote numbers like 49105 and 49102 can stay, but they should match the enum.